The Connect, StartJob, NotifyCustomData and NotifyScreenData receive handlers in the V3_6 message-pull receive code check the application's response only when one is present. When the condition in front of that check is not met, no response object is set at all, so the library has nothing valid to send back to the device. In that case each of these four messages should instead get a proper negative acknowledgement that names the event involved. Then the peer gets a defined NACK rather than an empty or broken reply.

In each of the four handlers the code sits inside a try block with an `if`. When the condition holds, it takes the application's `e.Response` and runs `CheckNackResultByApplication` on `e.Response.Result`. There is no `else`. If the condition fails, probably because no application handler is attached or the handler left the response unset, `e.Response` keeps whatever it had before, quite likely null. The catch block only covers exceptions, so this path ends quietly with no usable response, and the code that serializes and sends the reply probably fails or sends nothing meaningful.

My fix is to add an `else` to each handler. It creates a fresh response of the type that message needs: `DevResExtConnect`, `DevResExtStartJob`, `DevResExtNotifyCustomData` or `DevResExtNotifyScreenData`. It then sets `Result` from `GetNackResultByApplicationError`, passing a message such as "Internal exception.\\:Connect Event" that ends with the event name. I use the existing NACK helper rather than inventing a new result shape, so the reply matches how application errors are reported elsewhere. Building the response here in the handler keeps the fix local. The alternative is to make the later send path tolerate a null response, but that would need per-message knowledge it probably does not have. Other message handlers in the file may have the same gap; I still need to look at those.

A test should raise each of the four events while the condition is not met. It should check that `e.Response` is non-null, has the right concrete type, and carries the NACK result built from the matching event text. It should also check that the normal path, when the condition holds, still passes through `CheckNackResultByApplication` unchanged.